When a hardening item writes its registry values and then its follow-up command fails, for example because auditpol is missing or admin rights are lacking, the changed values are never recorded. Revert then has nothing to restore, and the machine keeps a half-applied setting. The values that were changed should still be undoable even when the command after them fails.

Right now the harden routine reads each registry entry's old DWORD into `undo.Values`, writes the new value, and then runs the switch on `h.Command`. Only after that does it call `Remember(h.Id, undo)`, and only when `Load()` has no entry for the id. If the command throws, for example the default branch's InvalidOperationException or a failing auditpol call, execution never reaches `Remember`. The registry writes stay in place with no undo record. The test I'm writing pins this down: h-audit-proc returns 1, yet `ProcessCreationIncludeCmdLine_Enabled` is set to 1, and revert should delete it again.

I'll work out `first` once, before the command runs, by checking that the id is not in `Load()`. That keeps the rule that re-hardening never overwrites the original values. If `first` is true and any values changed, I remember them right away. After the command succeeds I remember again under the same `first` condition, so state the command captured into `undo` (probably the prior audit setting) is stored too. I don't recheck `Load()` for the second write, because the first write already added the id and a recheck would block the update. When nothing changed before the command, only the later write happens.